The background entries in Location build their tile draw requests from a field called `hsl` on each tile sequence. They pass its length minus one as the end of the frame range. The name says nothing about what the field holds, so anyone reading or editing these entries has to look elsewhere to learn that it is the sequence's frames. The comments that explain the range also repeat the unclear name. The field should have a plain, descriptive name everywhere it is used. The drawing behaviour of every location must stay exactly as it is.

Every tile trigger in Location follows one pattern. It calls DrawRequest.ForTiles on a tile sequence reached through GameAccessors.GetStateManager().cal.dmd, then chains WithRange(0, sequence.hsl.Length - 1), and sometimes WithOrigin after that. The same idiom appears on dnh.dqg, dnp.dpf, dny.dpa, dog.dqp, doh.dqz, doh.dqy, dom.dpq, dol.dqb, doo.drh and dop.dph. So `hsl` is read in many places here, and it always means the sequence's frame array. The explanatory comment near the top says the same thing, still under the name `hsl`. It notes that twelve elements give WithRange(0, 11), that the length is read once at type initialisation, and that an empty array gives -1.

The only problem is readability. I want the field to be called Frames. Every access then reads as "frames length minus one", and the comment can say so directly. Other parts of the project are being moved to readable names in the same way. For example, the state manager's Textures is becoming Assets in the mission screen. This fits that effort.

I am choosing a plain rename over two alternatives the code seems to invite. One is a helper such as a frame-count property on the sequence. The other is having ForTiles default its range to the full sequence. Either would change where and when the length is read. The comment makes clear that timing matters: the upper bound is captured once, when the static table is built, and later changes to the array are not seen. Moving the length read into ForTiles, or into a lazy default, could quietly start tracking later changes. Keeping the literal `.Length - 1` expression, with only the member name changed, leaves the evaluation order and values exactly as they are. That includes the empty-array case producing -1, which I am not touching here.

The edge cases to watch are ones the rename must not disturb. The dnh.dqg sequence is used by several entries with different origins: none, and (0, 600). The doh entry has two tile requests with a layer request between them. Each of these must still compute its own upper bound from the same sequence as before. The layer requests with fixed ranges such as WithRange(127, 16) do not involve the field and stay as they are. The comments about shared indicator points and separately written layer references are unrelated, and I leave them alone.

Beyond this file, the field has to be renamed on its declaring tile-sequence type. Every other reader of `hsl` needs updating too. The renderer and whatever code fills the array probably read it, but I still need to search the project to be sure nothing is missed. A leftover reference would fail to compile, which at least makes a miss obvious. Reflection or serialization keyed on the field name would not fail that way, so that needs a look before I rename.

A test should pin down that each location's tile triggers keep the same range after the rename. For a sequence with twelve frames, the range should be 0 to 11. For an empty sequence, the upper bound should be -1. The value should be the one captured when Location's static data is first built, not one read later. Comparing the resolved triggers of each location before and after the rename would catch any entry where the wrong sequence's length ended up paired with a ForTiles call.